The quote data center still talks to the connection layer in an outdated way. CBAS, C13 and C8 reports go straight to whichever V3 or V2 session happens to be online, skipping the V2 push path. Hardware reports reach the server only when a V3 session is up, and their "send now" flag is ignored. Active-group selection and the non-core offline count rest on main/vice flags and a site tag, not on the group's own sessions. Several calls use unreadable controller method names and old enum members. All reports should go through the V2 push path, and the code should build against the current connection and telemetry APIs.

Today every CBAS-style push in this class except the hardware one runs the same hand-rolled fallback. It looks for an online session in `SessionDispatcherV3.SessionDictionary` and uses it. If there is none, it looks for one in the V2 dictionary. C13 even needs `EncodeCbasC13ForV2` to reshape the payload for V2. Hardware reports only ever go to V3. If no V3 session is online, the report is silently lost, and `isRightNow` is never read. So the sending logic is spread across this class and does not match the push handler. That handler already sends through `RequestDataV2Async` with `ProtocolV2PushBuilders`.

I will send Cbas, CbasC13 and C8Cbas through `RequestDataV2Async` with the matching builder. The builders now take raw bytes and do the compression themselves. So I must not Snappy-compress or Base64-encode anything here, or the server gets the data encoded twice. Once `EncodeCbasC13ForV2` has no callers, it can probably go. Hardware reports move to the session watcher's flush, which takes `isRightNow`, so the flag finally does something. I could have kept the V3-first fallback and only added V2 at the end. But that keeps two send paths that can drift apart, so I route everything one way. I still need to check what `RequestDataV2Async` does when no V2 session is online. If it fails loudly where the old code did nothing, the callers may need a guard.

`SelectActiveServerGroup` currently ranks groups by `IsM_hqMainOnlined`, then by vice-only online, then by both offline. The last of those tiers is no better than the final first-group fallback. The better question is whether this group's own session is online. I look the session up by the group's joined service tags and match an online `DataSessionV2`, then fall back to the first group. A null lookup simply fails the pattern, so that case is covered. In the same spirit, the non-core offline count will read the first service tag of the session's `CurrentDataServerGroup` instead of `SiteTag`. A session with no current group yields null, which does not equal "hq_main", so it counts as non-core. I think that is acceptable, and a test should pin it down.

The rest is catching up with renamed APIs. The connection controller calls `C`, `DV`, `c` and `d` become `CloseAllSessions`, `SwitchQuoteServerAsync`, `StartNetworkMonitor` and `ConnectAsync`. The mouse-action enum now has `Click` instead of `SingleClick`, and `Drag` and `LayoutExchange` are gone. So the switch keeps 1 and 2 and sends everything else to 0. The event-kind enum is now `Status`, `Show` and `Display`, still mapping to "sta", "show" and "dis". The C13 invalid-path warning moves to the quote logger and prints the path segments. Error logs append the whole exception to the message rather than passing it separately, so the stack trace stays in the text.

`ReconnectAsync` currently strings together a login-result check, several controller calls, V3 reconnects, fixed delays and a tip check. It also references `shouldShowTip` rather than its own `enabled` parameter. I will shrink it to `OfflineSessions(false)` inside the existing try/catch. I still need to confirm that this method really logs the offline V3 sessions back in, as the new summary claims. The watchdog that calls it should keep working, but that also needs a look.

Tests should cover four things. Group selection should pick the group whose tagged session is online and otherwise fall back to the first group. The non-core count should respect the first service tag, including a session with no group. Each push path should reach `RequestDataV2Async` with uncompressed bytes. The enum mappings should return the expected codes and strings, with unknown values going to 0 and "act".